In the scheduler's main window, the list of pre-melodies (short tracks that can be played before a scheduled track) and the helpers that fill the combo box and apply a choice to selected notes are called "preview" melodies. Everything around them says "Prew": the combo box, the edit button, the editor form and the per-note fields. "Preview" also suggests auditioning a track, which is not what this list is for. The names should use one consistent "Prew" spelling, so the code reads the same everywhere. Saved settings files must still load, and the tests, which look the list up by name, must keep working.

The main form keeps a SortableBindingList<TrackScheduleNote> called previewMelodies. InitDataService creates it. The settings loader clears it and refills it from the binary stream. SaveSettings writes its count and then each note. The file-existence check walks it. buttonEditListOfPrewMelody_Click hands it to PrewMelodyForm and then syncs each schedule note whose prewMelodyPath matches an entry. Two helpers work on it. UpdatePreviewMelodiesControl rebuilds comboBoxListOfPrewMelody with "Отсутствует" first and then each track name. SetPreviewMelodyForSelectedNote copies the chosen entry, at index minus one, onto the selected rows.

Every other name in this area uses "Prew": the combo box and its SelectedIndexChanged handler, the edit button, PrewMelodyForm, and the TrackScheduleNote fields prewMelodyPath, prewMelodyName and prewMelodyVolume. So "preview" is the odd one out. It is also misleading, because it sounds like auditioning a track, not a melody that plays ahead of one. The editor form's summary still describes its data as the preview track list.

I could rename the other way and move everything to "Pre" or "Preview", but that reaches much further. The note fields are serialized with BinaryFormatter, so renaming them would probably break loading of existing settings files. The designer-wired control names and handlers would also need edits. Renaming only the form's private field and the two private helpers touches nothing persisted. The save path writes the list's count and its notes, not the field's name, so the file format stays the same. The load path reads back the same sequence, so old files load as before.

The main risk is that code reaches the field by string. The job tests read it through Ui.Get with the literal "previewMelodies". That lookup would fail at runtime while the build still succeeds, so those literals must change to the new name. I should also search the project for any other reflection or string use of the old names. Inside this file the rename has to be complete, or it will not compile: the field declaration, its creation, clear and add during load, count and loop during save, the existence check, the edit-button handler and both helpers. The combo box handler keeps its name and only its call target changes, so the designer wiring is unaffected.

The same naming should carry into PrewMelodyForm. Its private copy of the list and its GetSelectedPreviewMelody helper get the "Prew" spelling. Its currPreviewMelodie field is set in the constructor but appears to be otherwise unused, so I can drop it rather than rename it. While I am there, the volume slider's handler is named trackBarVolume_ValueChanged even though it is attached to the Scroll event. Renaming it to match the event it handles fits the same cleanup, as long as the designer line and the method change together.

For tests, the existing job test that seeds a pre-melody and checks it after the settings round trip is the right anchor. It should look up the list under the new name, add an entry, and assert that the single entry's trackName survives. It should also assert that the schedule note's prewMelodyPath still points to it. If the field name were wrong, the reflection lookup would fail loudly, so a passing run confirms the rename and the unchanged file format together.